Two test classes each build their own three-factor fixture and run the EOD search and then stepwise selection on it. ResultPanelTests keeps it as a private helper, and ProgramTests repeats a near-copy inline. I want a single shared fixture so the panel tests and the stepwise test check the same searched data and cannot drift apart.

Right now ResultPanelTests has a private shared Searched function. It seeds Random(2), makes F1 driven by minus the 4-day mean of F3 from 3 days before, makes F2 noise, sets MaxReturnDays to 8 and MaxAverageTerm to 6, and then runs EODExecutor followed by StepwizeExecutor. ProgramTests' stepwise test inlines almost the same setup but with different parameters: a lag of 2, a period of 3, a positive sign and MaxReturnDays of 6. So the two fixtures already differ. I'll move Searched into the public Helpers module, next to Run, Noise, Driven and NewFactor. Then both classes can call it without inheritance or copying, and the private helper in ResultPanelTests goes away.

The stepwise test then becomes a single assertion that Searched().SelectedFactorIndices equals {3}. That is a real change of input for that test: it now runs with lag 3, a 4-day mean, sign −1 and 8 return days. The test should still pin down that F3, the driver, is chosen and F2, the noise, is not. If seed 2 with these parameters doesn't select {3}, that needs to be checked when the test runs.